Every table-style configuration read and write in the DLMS calendar code (seasons, day schedules, special days, profile settings) repeats the same handling: open the session, run the body, mark each parameter of the request as failed on a protocol error, then close the session. The many copies can drift apart, and a fix to the failure or cleanup behaviour would have to be made in each one. The wanted outcome is one shared behaviour for all these handlers, with the per-parameter error marking and session closing unchanged.

Each handler here, ReadSeasons-style reads and the passive-season write alike, calls DlmsConfigTools.Open(Session), does its work inside try, catches ce308.ProtocolException to call SetParamError(request, p, true) for each parameter in its list, and closes the session in finally. The read handlers pass the whole GetParams list. The write handlers pass only the used subset, and for the season write that subset is also filtered by p < count. The same shape appears in the day-schedule, special-day and profile handlers in both the v1 and v3 namespaces.

I am putting this into a DlmsConfigTools.RunTable(Session, request, list, action) helper that takes the body as a lambda. It stays in DlmsConfigTools because Open, Close and SetParamError already live there. Each handler keeps its own guard before the call, IsFirstParam for reads and the empty used check for writes, so that the early return still skips opening the session. The parameter list goes in as an argument because reads and writes flag different sets. Inside the body, writes still set errors from the Set result themselves, and reads still flag individual values. Only the exception path moves into the helper.

RunTable has to catch only ce308.ProtocolException, as the old code did, and must still close the session on every path, including when other exceptions pass through. Tests should check that a protocol error flags exactly the list that was passed in, that Close runs whether the body succeeds or throws, and that a write with no used parameters never opens the session.